Projects whose parser Id begins with "file" are treated as live database projects, so users never get the performance warning that other file-based projects get. Any parser Id containing "file", including at its very start, should trigger the warning.

Right now the check takes the ParserId from the first application row in resultat and tests whether IndexOf("file", 0, InvariantCultureIgnoreCase) is greater than zero. IndexOf returns 0 when the match sits at the very start, so a parser Id such as "FileParser" fails the test and is handled like a live database project. The existing comment even spells this out as the behaviour. The cause is an off-by-one in the comparison, not the search itself, so the fix is to accept a result of zero or above and to rewrite the comment to say "file" matches anywhere. I keep the case-insensitive comparison, the null/empty guard, and the first-row-only rule as they are.

Edge cases: null or empty Ids still skip the warning, and mixed-case prefixes like "FILE..." now match. A test should cover a parser Id that starts with "file", one with "file" in the middle, and one without it. The first two should emit VEM_PerformanceWarning_Message and the third should not.